The computer extension-history lookup is written as an if/else on whether the History key (LastTimeAlt) exists. Both branches make the same GetExtensionState call, one passing the key and the other passing null. The duplication makes readers think the two cases are handled differently. It should be one plain call, with behaviour unchanged.

Right now, when LastTimeAlt is non-null, CmptrExtensionStateList comes from GetExtensionState(LastTimeAlt, GPOExt, UserPolicy, "Computer"). Otherwise the same call is made with null as the first argument. In the else branch LastTimeAlt is by definition null, so both branches pass identical arguments. The branch adds nothing. Its comments say the null case gives the one-cell "No Extension History Information Found" array, which suggests GetExtensionState already handles a null history key itself. I'd like to confirm that in GetExtensionState, but the existing else branch already calls it with null, so merging the branches cannot add a new null path.

I'll replace the whole if/else with a single call that passes LastTimeAlt directly. I'll fold both comments into one: it explains where the computer history comes from and what happens when the key is absent. Nothing else in the file needs to change. The user-history lookup below it stays as it is. A test should cover both cases. With a History key present, the computer extension list should match the previous output. With no key, it should be the single "not found" entry, exactly as before.